The menu music does not start when the scene loads, so the options test has to start it by hand. Quitting a match from the in-game HUD also does not behave like quitting from the pause screen: with music switched off, the menu music should stay silent after the quit.

Right now `Scene.Start` resets the engine, builds, begins and steps, but nothing starts `main.audio`. A real scene would play the menu music on awake, so I start it right after `Engine.Begin()` and before the first `Engine.Step()`. The options test can then drop its manual `Play()` and assert that music is already playing when the options backdrop opens.

The HUD quit buttons, `W_Quit` and `M_Quit`, are built with `null` where the pause object goes. So they probably skip whatever path the pause screen uses to return to the menu, including the music handling. Passing `pause` wires them into that same path. I'd rather do that than copy the menu-return logic into the HUD.

The test should switch music off, start a game, click `W_Quit`, and check that the audio is not playing. The quit test should click `W_Quit` and check that the state returns to Menu with only the menu shown. I still need to check how `QuitButton` uses that argument for `M_Quit` in the penalty HUD.